In the auditor for accounts-receivable cash receipt vouchers, the parameters of `Audit` and of its private helper are named as if they held an accounts-payable voucher ("ap"), though the type is `CashReceiptVoucherAR` and every field checked is a receivable one. Anyone reading or changing this auditor next to the payable one can easily mix them up. The parameters should carry receivable names that match their type. The audit output must stay exactly as it is: the same entries, field names, old and new values, order, table id and action.

The auditor compares a new and an old `CashReceiptVoucherAR` and builds an `AuditCollection`. For each of three fields it adds one entry when the field differs: `mCashReceiptVoucherId`, `mAccountsReceivableId` and `mAccountsReceivableDetailsId`. Each entry is a fresh `Audit` object, filled by `LoadCommonData` from the new copy, then given a column name and the old and new values as strings. `LoadCommonData` sets the user's full name, the table id for `qaQt_CashReceiptVoucherAR`, the row id from `mId`, and the update action code.

The problem is only in naming. The parameters are `cashreceiptvoucherap` and `cashreceiptvoucherapOld`, and the helper's parameter is also `cashreceiptvoucherap`. The "ap" suffix suggests accounts payable, but the type, the table id and the column names are all about receivables. It is unclear how the suffix got there, but it makes a reader stop and ask whether the wrong type was passed in or whether this is really the payable auditor. I want the names to say "ar": `cashreceiptvoucherar`, `cashreceiptvoucherarOld`, and `cashreceiptvoucherar` in `LoadCommonData`.

I could instead rename to something shorter and type-neutral like `current` and `previous`. That would read well, but the existing style names parameters after the lower-cased entity type with an `Old` suffix for the earlier copy, and probably the sibling auditors follow the same pattern. Keeping that convention and only fixing the suffix is the smallest change a reviewer can check at a glance. For the same reason I won't touch the logic: the reused `audit` local that gets reassigned before each use, the `ref` parameter on `LoadCommonData`, and the order of the checks all stay as they are.

Every use of the old names has to change, or the file won't compile. That covers the two signatures, each comparison, each `LoadCommonData` call, each old and new value assignment, and the user name and row id reads inside `LoadCommonData`. The string column names such as "cash_receipt_voucher_id" are data written to the audit log, not identifiers, so they must stay exactly the same. The doc comments don't mention the parameter names, so they can stay as written.

One edge case is in C# itself. Parameter names are part of the public surface of `Audit`, since callers can pass arguments by name. If any caller writes `cashreceiptvoucherap:` or `cashreceiptvoucherapOld:`, that call breaks at compile time. Most likely callers pass arguments by position, but I still need to search the solution for named-argument uses before I call this a pure rename. `LoadCommonData` is private, so only this class can call it. Reflection over parameter names seems unlikely here, but it is worth a quick grep too.

A test should pin down that nothing in the output moves. If the two copies are identical, the result is an empty collection, not null. If all three fields differ, there are three entries in the order voucher id, receivable id, details id. Each entry has the right column string, the old value from the old copy and the new value from the new copy. The table id is the receivable voucher table, the action is update, and the row id and user name come from the new copy. A case where only one field differs should give exactly one entry. Swapping the old and new arguments should swap the values, which catches any slip in renaming the `Old` parameter.